The APK-based tests log "waiting for APK execute lock..." but never actually take a lock. Several tests can therefore talk to the Android APK at the same time and step on each other's sessions. The APK work should be serialized across tests, and the lock must always be released, even on errors or early returns.

In this test, the code finds the device, reads its IP address and reports "waiting for APK lock" through UpdateTestProgress. It logs the same wait message, then goes straight to "using IP Address … to connect APK" and calls Pritatro.AndroidInterface.AndroidAPI.SetConnectTimeout without acquiring anything. The shared _apklock object is probably there for this purpose but is never used. The same pattern appears in the other APK tests, so all of them need the same fix.

A lock block around only part of the code would be awkward here, because the APK work runs to the end of a long try with early paths out. Instead I declare apkLockTaken before the try and call Monitor.Enter(_apklock, ref apkLockTaken) right after the wait message. In the existing finally I call Monitor.Exit only when the flag is set. That way a failure before the lock is taken, for example a missing device, does not exit a lock the test never held. Every exception or return after acquisition still releases it before the "exit..." log. A test should run two APK tests in parallel and check that their APK phases do not overlap. It should also check that a thrown exception lets the next test take the lock.